The member registration endpoint, Register on the Home controller, accepts a submission from any request. It does not require one posted from the apply page's form with that form's anti-forgery token, and it is not limited to POST. Registration should be accepted only as a form post that carries a valid token, so signups come from the real apply page. The existing refusal messages must still reach members.

Today the Register action returns a JsonResult for whatever reaches it. It has no verb restriction and no token check, so any request with a signed-in cookie and the right form fields creates a registration. I want to mark it as POST-only and require the anti-forgery token with the framework's standard attributes. That fits better than a hand-written check inside the action, because the apply page's form already emits the hidden __RequestVerificationToken field. The attribute-based check also leaves the body of the action, and the RegisterResultDto it builds, unchanged.

The tests that post straight to Home/Register will fail once the action requires the token, so the Register helper has to behave like a browser. It loads Home/Apply/reading-2027 with a signed-in session and pulls the hidden token out of the markup. It takes the __RequestVerificationToken cookie from Set-Cookie and sends both with the post. The helper must still work when no member cookie is passed, so in that case the token cookie goes alone, and otherwise it is appended after the member cookie. A test should also pin the rejection itself: a signed-in post to Register without the token does not register. With the current error handling that comes back as InternalServerError, which is probably the unhandled validation exception surfacing. The existing assertions then confirm that the full-session, duplicate and success results still reach the member when the token is present.